The main form's code carries interop marshalling attributes on plain managed methods, an unclear parameter name `A_0` in `Dispose`, a redundant early `return` inside a try block, and odd spacing in the closing check. This is a cleanup for readability and to match normal WinForms conventions, with no change to how the form behaves.

Today `CheckCondition` and the `bool` parameter of `Dispose` carry `MarshalAs(UnmanagedType.U1)`. Neither method is called through interop, so the attribute has no effect on managed calls and only confuses readers. The `Dispose` parameter is named `A_0`, while the override convention is `disposing`. Inside `if (A_0)`, the try block calls `ReleaseComponents` and then does a bare `return`. The finally block still runs either way, so that return probably just skips whatever follows the try/finally, and that code still needs a look. In `MainForm_FormClosing` the `!` has stray spaces before `this.CheckCondition()`.

I am removing both attributes, renaming the parameter to `disposing`, and fixing the spacing. I am dropping the `return` only if the code after the try/finally behaves the same when reached on the disposing path. Since this is a different override path, I will confirm that first; otherwise I keep the control flow as is. I am leaving `HandleProcessCorruptedStateExceptions` on `Dispose`, since it belongs to a separate concern. A test should check two things. Closing is still cancelled, with the warning shown and `formfocus1` set to 1, when `CheckCondition` is false. Disposing the form still releases its components.